The ScanType enum, which indexes the comboBox_axisposition_value options for the pulse radar, has member names unrelated to what each option does. The Chinese comments describe false-echo creation and editing, threshold change, display range and default display. The names should match those actions so the code is readable.

Right now ScanType declares IndexUP10m, IndexUP30m, ClosedCircuitThreshold, ClosedCircuitAdjustment and Close. The comments beside them say the five options are new false echo, modify false echo, threshold change, display range setting and default display. The names probably carry over from some other selector. Anyone reading a switch over the combo box index has to go through the comments to know which branch is which. I'll rename the members to NewFalseEcho, ModifyFalseEcho, Threshold, DisplayRange and DisplayDefault. I'll keep the declaration order so each member keeps its implicit integer value, because the values map to combo box item positions.

Since only the names change, every reference elsewhere in the project needs updating. That probably means the handlers that cast the selected index to ScanType or compare against these members. I still need to search for them. The compiler will flag any I miss. A test should check that each renamed member still has the same integer value as before, 0 through 4.